The patch installer has several gaps and they need test coverage. If the command line lacks /OEM, the installer fails instead of printing the syntax help. A thin client fix pack is refused when the main product has a newer service pack but a lower fix pack number. A thin client language pack with no /servicepack or /requiredktmpatch does not install. A log path given as a bare file name silently turns logging off. When msiexec cannot be started, that failure has to reach the log, and the run must not report success.

Today the helper's constructor reads CmdLnArgs["OEM"] directly, before checkCommandLineArgs runs. A run like "/mspfile fix.msp" with no /OEM therefore hits a missing dictionary key and never reaches the syntax help. The fix reads OEM through getCmdLineArgs, with a missing value treated as an empty string. Then IsThinClient, IsQUANODOR and IsQUANODORAdmin all come out false, and checkCommandLineArgs can report the problem. The test extends the existing syntax test with that exact argument list and expects "Syntax:" in the log.

The thin client dependency check parses cmdlineArgs["servicepack"] and cmdlineArgs["requiredktmpatch"] unconditionally. A language pack carries neither argument, so it fails before any comparison is made. I want a missing value to mean "requires nothing", so both default to "0". The check also compares the service pack and the patch independently. With SP2 FP0 installed, a requirement of SP1 FP2 fails only because 2 > 0, yet a higher installed service pack should satisfy the requirement whatever its fix pack. The patch condition therefore passes whenever the required SP is strictly below the installed one. When the check does fail, the message builder needs the language, so that is added to the arguments passed to setTextVariables. I'm extending ThinClientNeedsTheRequiredMainProductFixPack to pin all of this down. It keeps the existing refusal at SP1 FP1 against a required FP2. It then moves the registry to SP2 FP0 and expects msiexec to be called with fix.msp. Last, it runs an LP install with /language fr and a prepatch and expects fix.msp again. Between those two installs I delete msiexec.log, so the second assertion cannot pass on the first run's leftovers.

The same test also gets an opening case where the thin client server is not installed at all, and it expects "The target product Galtarix Transformation Modules - Thin Client Server 4.0 is not installed." In the registry reading, the thin client branch adds nothing for OEM when no known thin client product matches. It should record "None" instead, which is probably what lets the not-installed path produce that message rather than fail on a missing key. That path still needs a check when I run it.

The logger decides whether to log by testing Directory.Exists(Path.GetDirectoryName(path)). For a bare "patch.log", GetDirectoryName returns an empty string, the directory test is false, and logging is silently dropped. Resolving the path with Path.GetFullPath first makes a plain file name mean the current folder. A missing directory still disables logging rather than throwing, as the comment says.

The test helper Install now takes the log path, so a test can pass a bare "patch.log". It deletes the log before each run, because several tests call Install more than once and must not read a stale log. The path is converted with the platform separator so it works under Mono. The new ReportsAnInstallerThatCannotStart test removes msiexec.exe, logs to "patch.log", and expects "The msiexec command throw an unexpected exception" without "successfully installed". That covers both the bare-name logging and the start failure. RefusesTheInstalledFixPack also gains a case: with FP2 installed, a patch for service pack 1 must say "The fix pack can only be installed on top of Service Pack 1." and msiexec must not run.

Separately, the performance counter installer swallows install exceptions after showing the message box. I'm making it rethrow, as it already does for uninstall errors, so the process does not end with a success code.